CommonBLL<T> looks like a working business-layer facade, but nothing it does reaches the database. Insert returns 0 and the Guid inserts return Guid.Empty, so no usable id comes back. Get and the list, page and DataTable methods return null, page totals are never filled in, and delete, update and execute calls always report 0. DbRepository.DbHelper also returns null for any database type. Any screen or service built on these silently shows nothing and saves nothing. Every CommonBLL<T> member, and DbRepository.DbHelper, should carry out the real operation against the configured database and return its real result.

Right now every member of CommonBLL<T> ignores its arguments and returns a fixed value. Get, GetList, GetDataListBySqL, GetDataTableBySqL, GetPageTable and GetPageList return default(...), which is null for the reference types. The int? methods return a non-null 0. InsertGuid and InsertTranGuid return new Guid(). The ref count in GetListPage and the paging methods is never assigned. The class already declares a private readonly CommonDAL _commonserice but never assigns it, so even code that reached for it would hit a null field. The XML comments describe these default-return quirks as if they were the contract.

The cause is simply that the facade was never wired to the data layer. The fix is to give _commonserice a real CommonDAL and have each member forward to the matching CommonDAL method, returning its result unchanged. I could take the DAL through a constructor instead, but the existing shape points to an inline initializer. The field is already readonly and private, the class has no constructor, and callers (the new test included) build it with a plain new CommonBLL<TotalOnline>(). Keeping the parameterless constructor avoids touching every call site.

The forwarding has to use the right generic arguments. Reads and deletes that receive only an id, a where string or a parameter object carry no entity, so they need T passed explicitly: Get<T>, GetByWhere<T>, GetList<T>, GetListPage<T>, Delete<T>(string), DeleteList<T>, RecordCount<T> and GetDataListBySqL<T>. GetPageList also needs <T> so the non-generic IList it returns holds the right element type. Members that receive an entity object, such as Insert, Update, Delete(object) and the Tran variants, can probably let CommonDAL work out the table from the runtime type. I still need to check that CommonDAL exposes each of these signatures, including the ref count overloads.

There are a few edge cases. The ref count must be passed through as ref so the caller's total is actually written; otherwise the paging display stays wrong. Delete(string) and Delete(object) stay separate overloads, and they dispatch differently, so the string id path must go to the generic Delete<T>. Once this is wired, the int? results may genuinely be null or reflect real affected-row counts, depending on what CommonDAL returns. Callers that relied on a constant 0 need a look. Get for a missing id should now return null for a reference entity, which is what callers should test against.

The stale comments describing the old constant returns have to go, since they would now be false. I'm replacing them with short descriptions of what each method does. CommonIBLL<T> in Zenlerix.IBusiness has to declare exactly these members so the class still implements it. DbRepository.DbHelper has the same problem, returning null for any input, so it should delegate to Zenlerix.Service.DbFactory.DbHelper(dbType, connectionString) rather than stay a stub.

A test should start each run from a clean TotalOnline table. It should:
- insert three rows with Num 10, 20 and 30 and collect the ids from Insert(...).Value;
- check that Get on the second id returns Num 20;
- check that GetByWhere("where Num = 30") finds the third id;
- ask GetListPage for page 2 with 2 rows per page ordered by Id, and expect only the 30 row, with count set to 3;
- check that Delete on the first id as a string returns 1, and that Get on that id then returns null.

A second test should get a helper from DbRepository.DbHelper("MySql", connection string), insert through it, and read the row back, to show it is no longer null.